The record parsers copy the 49 bytes of VOSZ data with a cast to byte on each element, even though the source is already bytes. The same redundant casts appear in other readers. I want these casts gone so the copy reads plainly and matches elsewhere, with identical parsing results.

In both parsing routines in this file, `m_bytearrayVoszData` is allocated as a 49-byte array. It is then filled element by element from `data[pos + j]`, with an explicit `(byte)` cast on every element. Because `data` is indexed as bytes (probably a `byte[]`), the cast converts a byte to a byte. It does nothing at runtime and only suggests that some narrowing happens when none does. The compiler will accept the plain assignment only if no conversion is needed.

I am dropping the cast rather than replacing the loop with a block copy. That keeps the edit purely cosmetic and leaves the surrounding index arithmetic untouched. The sibling readers get the same treatment, including the `Int32` casts around the `m_iVerarbDate / 10000` year comparisons. A test should feed a known record through each parser and check that the VOSZ bytes, the position that follows, and any year-related errors are exactly the same as before.